The link and shape executor code is hard to read because many local variables carry meaningless numbered names such as ref1, child1, child1Kind, client1, supplier1 and ent1. Several methods have the same loop over child entities, but each one names its variables a bit differently, and the numbers suggest other, unnumbered variables that do not exist. I want these locals to have plain, descriptive names that say what they hold, used the same way across the methods. Behaviour must stay exactly the same. This is only a readability cleanup so that later changes in this area are easier to review.

In this executor, several methods walk the children or reference collections of m_objParent, or of a link entity, and they read "$registrationClass" to decide what they found. The logic is fine, but the locals have trailing "1" names. The lookup for the default class diagram calls the found ReferenceCollection ref1. The attribute lookup under linkEntity uses child1 and child1Kind. The hyperlink path holds the participants in client1 and supplier1. The package-diagram search uses ref1 for a ReferenceEnumeration and ent1 for the entity it finds. In some loops the element is already called child, yet its kind is still child1Kind. That mix is what makes the code confusing.

I want names that say what each value is. The ReferenceCollection that passes IsDefaultClassDiagram becomes diagram. The loop element becomes child, and its kind becomes childKind everywhere. The results of ExtractParticipantId("client") and ExtractParticipantId("supplier") become client and supplier, which matches the property names passed in. In the package-diagram loop the enumeration becomes references and the resolved entity becomes entity. I am not restructuring anything or pulling the repeated "iterate children and compare registration class" pattern into a helper. Doing that would be a behavioural refactor, and I want this change to be a rename that is clearly a no-op.

The main risk in a rename like this is a name clash. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So for each method I need to confirm that nothing else there is already called client, supplier, child, entity, references or diagram. In the hunk near the AssociationClassConnectorAspect check, client and child are already in use there, and I am only renaming child1Kind. In the hyperlink method I still need to check that the method has no other client or supplier local or parameter. I also need to check whether the class has fields with these names. A field would be shadowed silently instead of causing a compile error, and any later unqualified use in that method would then bind to the local. Naming the enumeration references sits beside referenceCollection.references(). That is legal because one is a method call on another object, but I will look at it once more for clarity.

I am leaving child1Client and child1Supplier in the shape-type loop as they are. They hold the link's Source and Destination. Renaming them to client or supplier could collide with other names in that method, and they still read as "the child link's client and supplier". The string literals compared against the registration class, the error reported through Statement.Context.AddError for a missing client, and the http:/file: prefix handling all stay unchanged.

Nothing outside this file has to change, because only method-local names are affected. No signatures, fields or public members are touched. A full build is the main check, since any clash or missed reference shows up as a compile error rather than as a runtime difference.

No new test is strictly needed for a pure rename. Still, whatever coverage exists should be run and should pass unchanged: finding the default class diagram, resolving an attribute by "$name" under a link entity, creating a hyperlink for both an entity supplier and a text supplier, and finding an entity through the package diagram. If none of these paths has a test yet, the useful one checks that a text supplier starting with "http:" gives a Url-type item, that one starting with "file:" gives a File-type item, and that a missing client reports the bad-value error.